In the code that stamps an outgoing message and files it into the Vellevio outbox subfolder, the local variable holding that destination folder is named `destPerOut`. The name is opaque and does not say which folder it is, so the move and cleanup logic is harder to follow. The variable should be renamed to say plainly that it is the Vellevio outbox subfolder, with behaviour unchanged.

The variable is set from `session.GetFolderFromID(AddinModule.CurrentInstance.folderOutboxID).Folders[AddinModule.CurrentInstance.folderNameVellevioOut]`. It is used as the target of `rdoMail.Move` after `SentOn` is set and `Save` runs. In the `finally` block it is checked with `Marshal.IsComObject` and released. The name `destPerOut` is unclear to me, while the comment and the lookup make it plain that this is the Vellevio subfolder under the outbox. I am naming it after that folder, `vellevioOutFolder`, because the name `folderNameVellevioOut` already uses that wording. A more generic name like `destFolder` would also be clearer than the current one, but it would still not say which folder it is.

This is a pure rename, so all three uses in this block must change together: the declaration, the `Move` target and the release in `finally`. The release order, the null and COM checks and the exception flow stay exactly as they are. Other places in the project that do a similar lookup may use the same abbreviation, and I should probably check them for consistency, but I would keep this change limited to this scope. No behaviour changes, so there is nothing new for a test to check. A successful build plus the existing send-and-move path still putting the message in the Vellevio outbox folder is enough.